The xANP100017 pending-payments screen has tests for its mail outbox, but three of its other features are untested. The "Resumen" button should open the summary dialog with a single row per payment document, even when a document has several status rows, and the wait splash should be gone by the time that dialog appears. "Exportar" should write the grid rows and their headers to the workbook the user picks, then confirm when it finishes. The contact template should carry the supplier's name and number. Without tests, any of these can break unnoticed.

The existing test class already drives xANP100017 through `Start`, seeds data with `Row(document, status, days)` and scripts dialogs and message boxes through the `Ui` helper. The outbox test shows this pattern works: rows are seeded, a button is clicked and the resulting table is compared as joined strings. The summary, export and template paths have no coverage at all. These are the paths users actually rely on to review and hand off the data.

For the summary, I seed document A twice, once with status "V" and once with "R", and document B once. I handle the xANP100027 dialog, read its first DataGridView through the bound DataRowView items, and also record `dlg.SP.IsSplashFormVisible` before I close it. The expected rows are "A 2024-05 Vencido 1234.50" and "B 2024-05 Vencido 1234.50". Getting one row for A is the whole point of the test. The period and amount probably come from the shared fixture data, so I should confirm that before pinning those exact strings. Checking the splash flag guards against a wait screen that is left over the dialog. I also assert that `ui.Pending` is zero, so the handler really ran.

For the export, the save dialog is a plain Form. I find the empty combo box and type a path under `Dir`, then click the button whose text, with "&" removed, is "Save". Then I answer two message boxes with "OK" and expect the last message to be "Exportación Terminada". I read the workbook back with ClosedXML and pin three things: the headers "Docto. de Pago", "Estatus" and "Días Vencido"; the two data rows, with days read as a number; and an empty cell at row 4. The empty cell catches extra or duplicated rows. The save button's text depends on the system language, which is a fragile spot, and the "&" strip only covers mnemonics.

The template test calls `CreacionPlantallaContactos` directly on the cast form. It checks that the supplier line "Proveedor: Aceros del Norte (No. P-100)" is present and that no "@" appears, so no address leaks into the body. No production code should need to change. If a test fails, that failure is the finding to look into, not something to adjust the expectation around.